Reading a "Key=value" line from a settings or text file drops everything after a second "=" in the value. A line "a=b=c" yields "b" instead of "b=c". Values that contain an equals sign need to come back whole, or stored text gets silently cut off.

When the line starts with Schluessel followed by "=", the lookup splits strKomplett on every '=' and returns Trennen[1]. That is only the piece between the first and the second equals sign, so any value containing "=" is truncated. The inline comment even documents "a=b=c" giving "b". The cause is the unbounded Split. I could rebuild the value by joining Trennen from index 1 onward, or take a Substring after the key and its "=". Limiting Split to two parts is the smallest edit, though. It keeps the existing Trennen[1] access and still returns "" for a line like "Key=" with nothing after the sign. The comment has to be rewritten to match the new behaviour.

The same Split pattern exists in another lookup using line and Zeile, and it needs the same limit so both readers agree. In another place, a loop over lines split on '\n' skips the last piece. That probably needs a look too, so a final line without a line break is found. A test should pin down that "Key=b=c" returns "b=c", that "Key=b" still returns "b", and that "Key=" returns an empty string.